In CameraNT's on-screen control layout, the local variable holding the reverse and boost button size is called `left`. That suggests a horizontal position, not a dimension, so it misleads anyone tuning the touch controls. It should be renamed to say what it is, with the layout behaving exactly as it does now.

The layout setup computes one value, the shorter screen side divided by 8, and the comment calls it the button size. It is stored as `left`, though. It is then passed as both width and height when building `reversButtonRect` and `boostButtonRect`. The x positions of those rects come from `Screen.width * 0.1f` and `Screen.width * 0.085f`, so `left` has nothing to do with any left edge. Read next to the slider rects, the name makes it look like an x coordinate, and someone could easily "fix" it wrongly. I'm renaming it to `buttonSize` so it matches the comment.

This is a pure rename of a local, so behaviour does not change. Both rect constructors need the new name in their width and height arguments. The slider rects and thumb sizing use `sliderWidth` and `sliderHeight` and stay as they are. I don't think a new test is needed. At most, a check could confirm that both button rects are still square with sides of min(width, height)/8, for example 90 at 1280x720.